When several licences are sent to a device together, the activation list in the request repeats one activation ID. Every entry ends up with the last licence's ID instead of each licence's own, so a multi-licence send does not describe what was actually chosen. Each entry should carry its own licence's activation ID, with a count of one.

Separately, converting an entitlement item into a licence picks the licence kind through one fixed rule and product-line names. The kind should follow the item's flash-code style, and the types should have neutral names, so new styles can be added.

In the send path, the adapter builds `activationInformationList` sized to `licenses.Count`. It creates a single `SendDeviceRequest.ActivationInformation` with `Count = 1` before the loop. Inside the loop it only reassigns `ID` from each licence's `AID` and adds that same instance again. Because the list holds references, every entry points at one object. After the loop, all of them show the last licence's AID. The comment "activation id only need to count 1" tells me one entry per licence was the intent, so a fresh object per iteration, built with both `Count = 1` and `ID = aLicense.AID`, fixes it. An empty licence collection still gives an empty list. The `as RadioSoftwareLicense` cast on a variable already typed that way adds nothing, but I can leave it alone.

In `Convert`, the licence is built by the private `CreateRadioSoftwareLicense` from product name, model number and both flash codes, and then `AID` is copied from `item.activationId`. That helper branches only on whether `modelNumber` is empty. It returns `AstroRadioSoftwareLicense` or `PcrRadioSoftwareLicense`. Those names tie the code to particular product lines, while the actual difference is flash-code keyed versus name keyed. I am renaming them to `FlashcodeRadioSoftwareLicense` and `NameStyleRadioSoftwareLicense`, and updating `IsSameLicense` and any other users to match. The base class also gains a virtual `CanValidateResponseByAID`, false by default. Its uses elsewhere still need a look.

For choosing the kind, I could keep growing the model-number branch in `CreateRadioSoftwareLicense`, but that keeps one method deciding everything. Instead I am moving selection to `RadioSoftwareLicenseFactoryMethod.CreateFactory(item.currentFlashCode)`, which returns a factory that builds the licence from the whole item. The new doc comment says that licence comes with its activation ID, so the factory should set AID and `Convert` no longer copies it. I have to confirm each factory really does that. The adapter becomes `partial` so the factory-related pieces can probably sit in another part of the same class. The old helper stays for its other callers, with only the type names changed.

For edge cases, I need to check what `CreateFactory` does with a null or empty `currentFlashCode`. Under the old path, a non-empty model number alone chose the flash-code kind. Items with a model number but no current flash code may now take a different route, and I must compare that against the old behaviour. Recovered licences still leave AID unset, as the comment keeps saying. EID, total count and available count are still set in `Convert` as before.

Tests should cover these points:
- Sending two or more licences with different AIDs gives a list of the same length, each entry holding its own licence's ID and a count of one.
- `Convert` returns the right licence type for each flash-code style and carries `item.activationId` into `AID`.
- `IsSameLicense` on the renamed flash-code type still treats equal model and flash codes as the same licence.
- `IsSameLicense` still returns false for a licence of another type or null.